The grid's context menu in the WordCleaner form holds two items named copyMenuItem and pasteMenuItem. They are labelled "edit" and "add", and their click handlers are OnEditProfileClicked and OnAddProfileClicked. The names suggest clipboard actions the menu does not perform, which misleads anyone reading or changing the form code. The two items should be renamed so their names match what they actually do: editing the selected document type cleaning profile and adding a new one. The menu's visible behaviour should stay exactly as it is.

At the moment the designer code creates two ToolStripMenuItem fields, copyMenuItem and pasteMenuItem, and adds them first in gridContextMenu's item list, ahead of deleteMenuItem, duplicateMenuItem and renameMenuItem. Their Text is "edit" and "add". Their tooltips describe editing a selected cleaning profile and adding a totally new one. Their Click events go to OnEditProfileClicked and OnAddProfileClicked. Nothing about them relates to copying or pasting. The names are probably left over from a generic menu template, and now they just confuse readers.

I'll rename them to editProfileMenuItem and addProfileMenuItem. That covers the field declarations in the form's partial class, the instantiation, the AddRange array and each item's property block. I'll also update each item's Name string so it matches the field, which keeps the designer consistent. Text, ToolTipText, Size and the event wiring stay the same. That includes the tooltip's existing "totallly" spelling, since I'm not touching user-visible strings here. One alternative would be to only change the Name property, or to add comments, but that leaves the misleading field identifiers in code. A rename across both partial files is cleaner and contained.

The risk is any other reference to copyMenuItem or pasteMenuItem elsewhere in the project, such as code that enables or disables these items when the grid selection changes. I still need to search for those and update them, or the build breaks. Anything that looks items up by Name string at runtime would also be affected by the Name change, so that needs a look too. The item order in the menu doesn't change, so anything relying on an index still works.

There isn't much behaviour to pin down. A test or a manual check should confirm the context menu still shows "edit" and "add" first with the same tooltips. Clicking them should still invoke the edit and add profile handlers. The project should compile without any leftover references to the old names.